The landscape check in GUI_Texture_Multiplescreens tests ScreenOrientation.LandscapeLeft twice. This reads like a typo, for example a misspelled LandscapeRight or a missing orientation. Clean up the condition so it says plainly which cases get the landscape layout. Behaviour must stay exactly the same.

In OnGUI, after setting GUI.matrix, the code chooses the landscape button rect under three conditions. The first is a Screen.width of 800, which the comment says forces landscape even in portrait. The other two are Screen.orientation being LandscapeLeft or LandscapeRight. The LandscapeLeft comparison appears twice in a chain of ORs. The second copy can never change the result, so this is not a bug in behaviour. It is only noise that makes a reader wonder whether another orientation was meant. I considered whether the duplicate was supposed to be some other value. The comment and the landscape-only rect both point to exactly the two landscape orientations plus the width-800 override. So I simply drop the repeat instead of adding anything.

The same duplicated condition is copied into ScoreTable_Info_Total, Go_GUI, GUI_Texture_Location_Button_Play and Ready_GUI. I am fixing all of them together so the layouts stay consistent. The expected result is unchanged: portrait layout for any orientation other than LandscapeLeft or LandscapeRight at any width other than 800, and landscape layout otherwise.